Opening the visit summaries screen with no logged-in user makes loading the offices list fail instead of showing an empty list. With no user, the offices list should simply be empty with nothing selected, so the screen still loads.

In LoadOffices, user_Offices starts as null and is assigned only when this.user is set. The code in between probably builds lstResult from user_Offices, so with no user it either dereferences null or ends up with nothing to bind. Even if the list comes out empty, match.First() has nothing to return and throws. Both paths need fixing. Starting user_Offices as Enumerable.Empty keeps the downstream query working with no null checks scattered through it. I still need to confirm that whatever builds lstResult handles an empty source cleanly.

For selection, I guard the Add with lstResult.Count > 0 rather than switching to FirstOrDefault. That leaves the selection behaviour for users with offices exactly as it is now. It also makes the no-user case explicit, and I update the comment to say so. A test should construct frmVisitSummaries with null arguments, call LoadOffices without a user, and assert that the lbxVisitMasterOffices list box has no items.